Report 40 shows the wrong values and one wrong count in its footer. The two Blanko sum fields in the footer, one for loans in Abwicklung and one for all other loans, show the Blanko Inanspruchnahme. They should show the Blanko Kreditbetrag, split the same way into Abwicklung-only and without-Abwicklung. The loan-count field in the report footer also restarts on every page, so on a multi-page report it gives only the last page's count instead of the total. Both should be fixed so the footer totals match the report's actual content.

In the report layout, fldSummeBlankoInaJ is bound to BlankoInanspruchnahmeNurAbwicklungsKredite and fldSummeBlankoInaN to BlankoInanspruchnahmeOhneAbwicklungsKredite, both formatted with {0:#,##0;-#,##0;0}. Those are the wrong figures for these slots. The report should show the Blanko Kreditbetrag split by Abwicklung status. The model so far only has BlankoKreditbetragGesamt, with no Abwicklung split, so there is nothing to bind to yet. Separately, fldAnzahlKnRepFuss counts with SummaryFunc.Count, but its Running mode is SummaryRunning.Page. A count in the report footer that resets per page is a defect and should use SummaryRunning.Report.

To get the split, I add BlankoKreditbetragNurAbwicklungsKredite to the model. The factory fills it by summing BlankoKreditbetrag over summenImAbwicklung, the same way the Inanspruchnahme and Zusage Abwicklung sums are built, using GetValueOrDefault so nulls count as zero. I also add BlankoKreditbetragOhneAbwicklungsKredite as a computed property, Gesamt minus NurAbwicklung, which mirrors BlankoZusageOhneAbwicklungsKredite. Computing the difference rather than summing a second filtered set keeps the two halves adding up to the total by construction. The two bindings then just change their data member names. I keep the control names (…InaJ, …InaN) and the format string as they are, since renaming designer controls adds churn for no gain, even though the names now say Inanspruchnahme while the fields show Kreditbetrag. Any label text next to these fields that still says Inanspruchnahme probably needs a look too.

A test should build a data set where some rows are in Abwicklung and some are not, with different Kreditbetrag and Inanspruchnahme values. It should then check that the two footer fields show the Kreditbetrag sums and that they add up to BlankoKreditbetragGesamt. A second check should render enough rows to span several pages and confirm that fldAnzahlKnRepFuss shows the total row count, not the count of the last page.